The autofocus measurement reads lines outside its configured focus area: the first horizontal and vertical lines sit one step before the area. Also, re-initializing for a frame that is too small still lets measurements succeed on stale setup. Sharpness and brightness should reflect only the focus area, and a failed re-initialization should make measuring fail.

Today `Initialize` computes `matrix.rows = 1 + areaHeight / skiplines` (likewise `cols`) and places line i at `areaY0 + (i - 1) * skiplines`. For a height of 200 with skiplines 10 that gives 21 lines starting one step above the area. I'll place line i at `areaY0 + i * skiplines` and count with `(areaHeight - 1) / skiplines`, so the last line stays inside the area: 20 lines from the area's start to the start plus 190. Only shifting the offset while keeping the old count would push the last line to the area's edge at 200, one past its last row. Vertical lines need the same fix, and the worked-example comment must be updated.

Separately, `Initialize` returns early on a too-small frame without clearing `bInit`, so a second call after a good one leaves the old state active. I'll reset `bInit` at the start. Tests should pin both behaviours. One frame is flat at 100 inside x 220–419, y 140–339 and black around it, and must give zero sharpness and brightness 100. The other is a 640×480 initialization followed by 320×240, after which `FindAFBrightness` must return false.